A hot folder can hold several orders, one per channel folder such as 4x6(2) and 5x7, and each becomes its own print job sharing one input. Today, when the first of those jobs finishes, its cleanup moves or deletes the whole hot folder, so the others lose their image files before they print. Separately, ending an order fails when a folder with the same name already sits in the target state folder, which leaves the order stranded. The hot folder should stay in place until its last job ends, and an order whose name is taken should still reach its final state under a free name such as "order1 (1).r".

Right now RenameHelper.RenamePrinted acts on the job's MinilabInputJob as soon as it is called. It deletes the input folder when the job printed and the input deletes on success. Otherwise it moves the folder to its state folder. It never asks whether another PrintingJob is still using the same MinilabInput. With a Z hot folder, HotFolderReader.GetOrder returns one PrintOrder per channel, and each one is wrapped in its own PrintingJob over the same input. Cleanup of the first job therefore pulls the folder away from the second.

The fix belongs inside RenamePrinted itself, not in each caller. I'll add a JobData.AnyOtherOpenJob check that looks, under JobLock, for another job with the same MinilabInputJob whose status is still below Completed. If one is found, RenamePrinted returns and leaves the folder alone, and the last job to end does the move or delete. I could instead count orders on the input, but the job collection already knows which jobs are open, so that needs no extra bookkeeping. One open question is whether cleanup sets the job's own status before it calls RenamePrinted. The check leaves out the job itself, so the order doesn't matter for that job. It does depend on the sibling's status being set correctly by the time its own cleanup runs, and that still needs a check in Printing.CleanUp.

For the name clash, Move currently passes the target straight to Directory.Move, which throws when the name exists. I'll loop over " (n)" suffixes until Path.Exists reports a free name. The suffix goes before the extension so that "order1.r" becomes "order1 (1).r", because Noritsu folders depend on the .r extension. WorkingFilename already takes whatever Move returns, so the caller sees the real new name.

Tests need some care because JobData.JobCollection is static. AppTests.Dispose must clear it, or jobs from one test will leak into the next and block RenamePrinted there. The first test builds ORDER1 with two channels, marks it loaded, and adds both jobs. It runs CleanUp on the first job and asserts that the second job's image still exists. Then it runs CleanUp on the second job and asserts that the folder landed in PrintJobComplete/ORDER1 with no temp orders left behind. The second test puts PrintJobComplete/order1.r in place first, then loads and completes a job for a fresh order1.r. It asserts that WorkingFilename is "order1 (1).r" and that this folder exists.

The same work also touches some nearby code. GetTargetMinilabs materialises its list while the lock is held. GetAnyPrintedJobs reads without JobLock on the UI thread, to avoid a deadlock with Add2JobCollection. The print loop catches and logs a failed pass instead of dying. The H source only picks up *.r folders.